When reading a command-line parameter fails, the error log says which parameter failed but follows "for" with the selected drive code. That value means nothing in this tool. The message should name the operation being run, so users can tell which task hit the bad parameter.

In the catch block that handles a failure to retrieve a parameter value, the logged message is built from Constants fragments. Constants.FOR_TEXT is followed by settings.SelectedDriveCode. This tool is driven by an /Operation switch (for example UpdateLibraryLocations or DeleteLocationsFromLibrary). A drive code probably carries over from another context and gives no useful information here. The context a user needs is which operation was running, and settings.Operation holds that. So the smallest fix is to log settings.Operation in that slot. I am not adding a new field or rewording the message, because the rest of the message already reads correctly: "Error while processing", then the parameter name, then "for" followed by the operation.

One edge case is that the failing parameter could be Operation itself. The value may then be unset or empty, so I should check how settings.Operation behaves before it is assigned and whether it prints sensibly. Whether SelectedDriveCode is used anywhere else in the project still needs a look. A test should pass an invalid value, such as a non-integer DocumentLibraryID, and assert that the logged error contains the operation name after "for".